The two pulse loops in ZGGame, DoTutorialScalePulse and DoInfluenceIndicatorPulse, are hard to read. Each one sets its resting scale and alpha through a series of throwaway locals with names like val, val2, tempVar and tempVar3. That hides the actual values, 0.4 for the label and 2.0, 1.0 and 0.2 or 0 for the indicator, behind indirection. I want these methods to read plainly, so anyone tuning the tutorial label pulse or the influence indicator fade can see each value where it is applied. Runtime behaviour must stay the same, including the looping via oncomplete and the visibility-dependent alpha.

Both methods set component values the same way. They copy localScale or the material colour into a temporary, assign a value held in a separate local to one component, and write the whole struct back. Vector3 and Color are structs, so a copy is the only way to change a single component. In DoTutorialScalePulse the label's x and y are each set to 0.4, using two reads and two writes. DoInfluenceIndicatorPulse does the same for z = 1.0 and then x = 2.0. It then sets the renderer material's alpha to 0.2 when m_bInfluenceIndicatorVisible is true and 0 otherwise. Each method then starts an iTween ScaleFrom or FadeFrom whose oncomplete calls the method again, which is what keeps the pulse looping.

The extra locals carry no meaning, so I can write each literal straight into the component assignment. One Vector3 named vScale and one Color named color can replace the numbered temporaries. I'm deliberately keeping the re-read of localScale between the x and y writes, and between the z and x writes, rather than folding them into a single write-back. Folding is tempting and is probably equivalent for a plain Transform. Keeping the same order and number of property reads and writes, though, leaves no room to argue that the behaviour changed, and this task is about readability only. The material colour is still fetched once for the read and once for the write, matching the current pattern.

The edge cases are the hidden state and the loop. When the indicator is hidden, both the resting alpha and the FadeFrom start alpha remain 0, so the loop keeps running invisibly. A visibility toggle still takes effect on the next cycle, as the existing comments describe. The iTween hash arguments and the oncomplete method names don't change, and the comments stay in place because they still describe the behaviour accurately. The change touches only these two methods in this file. No callers or other files are affected, since the signatures and virtual modifiers are unchanged.

A test, or a quick check in the editor, should confirm three things. After DoTutorialScalePulse the label's localScale is x = 0.4 and y = 0.4 with z untouched. After DoInfluenceIndicatorPulse the indicator's scale is x = 2.0 and z = 1.0 with y untouched. The material alpha should be 0.2 when visible and 0 when hidden, and each tween should still re-invoke its own method on completion.